The firework code in the power-up logic is hard to follow. Locals carry names like list, list2, num, num2 and squarePosition through squarePosition5, which say nothing about their role. There is also a redundant copy of the firework's position used only to build lock tags, plus copies of col and row. One comment guesses ("presumably") at why a drop is removed at once. Please give these meaningful names, drop the needless copies and make that comment state what actually happens. Gameplay, lock tags, trigger positions and animations must stay exactly as they are.

ConsumeFirework assigns position to a second local, self, and uses only that to build the lock tags: position + "ConsumeFireworkSelf" for the source cell and + "ConsumeFirework" for the target cells. It locks with those tags up front and unlocks with the same strings later inside animation callbacks. The comment there stresses that each unlock must use the same tag, and a separate alias makes that harder to check, not easier. Within the method, position is only read: it is passed around and used in arithmetic, never assigned. So self and position always build the same string. Using position directly in all five places (the two locks, the two self unlocks and the per-target unlock) keeps every tag identical and removes a name a reader might assume differs.

The rest is naming. In the per-step callback, squarePosition is the unit step along the line (Right for horizontal, Up for vertical), and squarePosition2 with col2/row2 is the next cell one step further in the firing direction. I'll call them lineStep, nextPosition, nextCol and nextRow. That makes the origin case readable: at index 0, the second wall decrease targets nextPosition - lineStep * 2 * direction, which is the neighbour on the opposite side, and that matches the comment about opening both sides. In the combo branch, primaryPosition - secondaryPosition becomes offset. In ShakeFireworkClose the shifted cell becomes shakePosition. The cross-gravity list becomes positions.

GetFireworkTriggerPositions and GetBombFireworkPositions share a shape: gather candidates, then keep only those that pass ValidatePosition and are not SquareType.None. I'll name the lists positions and validPositions and the loop variable candidate. For the horizontal and vertical walks, num/num2 become stepsRight/stepsUp and the walkers become rightPosition, leftPosition, upPosition and downPosition. The locals col and row exist only to copy self.col and self.row as loop bounds. Each walker is a fresh SquarePosition.New and grows by reassignment with +=, so self is never touched, and reading self.col and self.row in the loop conditions gives the same bound on every pass. The walk and filter logic stays unchanged: a blocking obstacle is added and then ends that side, and holes are filtered only after the walk.

I considered pulling the four near-identical walks into one helper that takes a direction and a step count. The task, though, asks for readability with no behaviour change, and merging the loops would mix a structural change into what should be an easy rename to review. Renaming first leaves that option open for later.

The comment in the drop-collection path says the drop is removed at once "presumably because" CreateDropTween animates it toward the target. Before I reword it, I'll check CreateDropTween and confirm it sends a copy of the drop flying to the goal. If it does, the comment should say so plainly, since that is why removing the original container right away is correct. If it does something else, the comment should match what I find.

Nothing outside these methods should change, because only local names differ. Still, a test should pin the observable behaviour. Firing a horizontal and a vertical firework should lock and then fully unlock the source and every target under matching tags, leaving no square locked. GetFireworkTriggerPositions, at a column near the edge and with a blocking obstacle on one side, should return the same cells as before, including the blocker and excluding holes. A side-by-side combo should still fire vertically, and a stacked one horizontally.